When a value arrives from the OPC server and is written into a linked control, the control's change event fires and sends that same value straight back to the server. This happens for check boxes, text boxes and combo boxes. The write-back is unwanted. It produces redundant writes and can echo or overwrite server state. Only changes the user makes in the control should go to the server. Updates that come from the server should not.

In NewData, the incoming value is written into the control inside a try/catch. Around that write, m_ControlBase.OPCUpdateActive is set to true and then back to false, but only when the control implements IControlBase. The handlers CheckBox_CheckedChanged, TextBox_TextChanged, ComboBox_TextChanged and ComboBox_SelectedIndexChanged assign Item.Data without any condition. So setting Checked, Text or SelectedIndex from NewData raises the event, and the handler pushes the value back to the server. For plain WinForms controls there is no IControlBase, so nothing marks the update as server-originated.

I will track the state on the link object itself with a private bool m_OPCUpdateActive. NewData sets it before the write and clears it afterwards. Each handler assigns Item.Data only when the flag is false. I can't reuse the IControlBase flag because the standard controls have no such interface. Since the flag is per link, it suppresses echoes only for this control. A combo box can raise both TextChanged and SelectedIndexChanged from one write, and both handlers are covered. The catch swallows exceptions, so the reset after the try still runs. I would still prefer the reset in a finally block, or at least to check that nothing inside can escape the catch. A test should show that a value delivered through NewData does not change Item.Data through the handler, and that a user edit afterwards still does.